Several local variables in the menu page code have cryptic or leftover names that make the logic hard to follow. In the URL-matching loop the key and cell are called `m` and `p`, and in `MenuFetched` the freshly fetched config is `nmenuConfig`. These should get descriptive names so the code reads clearly, with no change in behaviour.

In the navigation handler, when an app URL without "webview=true" comes in, the code loops over `itemsById.Keys`. It calls each key `m` and the `ViewCell` it looks up `p`, then casts `p.BindingContext` to `SymbolsMenuItem` to compare URLs. `m` suggests a menu item when it is really an id, and `p` means nothing. I am renaming them `id` and `cell`, which match what the dictionary holds. In `MenuFetched`, `nmenuConfig` sits right beside the field `menuConfig`. The two differ by one letter, which makes the `LastUpdated` comparison easy to misread. `newMenuConfig` makes clear which one is the incoming value.

These are purely local renames, so nothing outside the method bodies has to change. The null check, the `<=` staleness test and the assignment to the field keep exactly the same logic. I have to update every reference inside each scope, and the new names must not shadow any field. As far as I can tell, `id`, `cell` and `newMenuConfig` do not clash with anything. Since behaviour stays the same, a successful build and the existing behaviour are the real check. No new test is needed.